The Windows Cartridge entry point prepares and binds its application context as the Ui module process. The Windows bootstrap now prepares the same application as Host, so the two paths disagree and verification can fail or bind the wrong process role. Both should identify the same process.

Right now Run in CartridgeWindowsEntryPoint calls CartridgeApplicationBinding.Prepare and later CartridgeApplicationBinding.Bind, both with CartridgeModuleProcess.Ui. The bootstrap, CartridgeWindowsBootstrap, is moving its own Prepare call from CartridgeModuleProcess.Application to CartridgeModuleProcess.Host. If the entry point keeps Ui, the context the bootstrap verified is probably bound to a different process role than the one the entry point claims. That mismatch could make the binding reject the context, or let modules see the wrong role. I switch both calls in Run to Host. I keep them together because a Prepare and Bind that disagree within one method would be a bug of its own.

Nothing else in Run changes. The Windows check, the preview-flag comparison and the exact "--cartridge-preview", "--verify-modules" sequence stay as they are. I still need to check whether any other caller, or the binding's list of allowed roles, still expects Ui or Application. A test should run the bootstrap path and the entry point on one context, then assert that Prepare and Bind both accept Host and that a context prepared as Host binds without error.